The code that fills the per-product view fields for the picker-share and yield-percentage options carries casts to double that do nothing, since the values are already double. The casts add noise and trigger redundant-cast warnings. The code should read plainly, with values and behaviour unchanged.

In the cycle view code, the picker-share branch stores pickerTotal > 0 ? 100 / pickerTotal * weightAsDouble : 0 in fields. The yield-percentage branch stores ggMix[p.ProductGuid] * weightAsDouble. Both are wrapped in an explicit (double) cast. Since weightAsDouble is, as its name suggests, a double, each product is probably already double, and the ternary with the literal 0 also resolves to double. So the casts add nothing. I'll drop them and leave the arithmetic alone. This fits the other small tidy-ups I'm making elsewhere, such as folding a null-initialised Uri into its assignment and returning the new Image directly.

The main thing to check is that the stored type really stays double. If fields holds object values, a change in the expression's type would change what gets boxed, and any reader that casts back to double would break. I should confirm that weightAsDouble and the ggMix values are double and not float or an integer type. I also won't touch the integer-looking 100 / pickerTotal part, because its result type depends on pickerTotal and that is outside this cleanup. A test that builds both view options and asserts the stored values are doubles with the same numbers as before, including the pickerTotal of zero case giving 0, would pin this down.